In the CampaignGenerator code that reads camera bounds and pather edges, a local variable named `car_string` holds the raw text of both the camera and pather sections. The name has nothing to do with what it holds and misleads readers. It should get a name that says what it holds, with no change in behaviour.

The method looks up the "camera" entry with FindData and falls back to "CameraBound", noted as the fow 1 case, when that returns null. It splits the result on spaces and parses the first four parts into `_bounds`. It then reuses the same local for the "pather" entry and fills `_edges` the same way. The name `car_string` does not describe either section, and it is unclear what "car" refers to. Since one variable holds two different sections in turn, a neutral name such as `data` fits both uses. A camera-specific name would be wrong once the variable holds the pather text.

This is a rename only. The null fallback, the split, the parse order, and the existing crash when both camera tags are missing all stay as they are. A test should confirm that `_bounds` and `_edges` come out the same for the same input, including input that only has the "CameraBound" tag.